When exam time runs out while a grading or layout action is still running in the task panel, the time-up handling replaces that action's busy text and then clears it to nothing, even though the action has not finished. The running action should keep its busy state until it ends.

Right now the time-up path sets `_finishing`, sets `BusyText` to the "BusyTimeUp" text without checking anything, and awaits `Session.CheckTimeAsync()`. If the exam does not end, because the check returns false, no outcome is set, or the save throws, it sets `BusyText` back to null so the next tick a second later can try again. `BusyText` is probably shared with the grading and layout commands, and `IsIdle` probably comes from it. So a tick that lands during one of those actions takes over its message and then clears it early, and the UI shows idle while the work is still going.

My fix is to read `IsIdle` once at the start. The tick sets the time-up text only if the panel was idle, and clears `BusyText` afterwards only in that same case. `_finishing` still gets set every time and reset whenever the exam does not end, so the retry each tick keeps working. I considered skipping the whole tick while the panel is busy, but that would hold up the deadline. The check should still run, and only the busy state is left alone. A test should start a grading action, fire an expiry that does not end the exam, and check that the action's `BusyText` stays the same. A second test should check that when the panel is idle, the text is set and then cleared as before.